The column definitions in this materials directory call Schema.AddColumn with named arguments it probably does not accept (sqlNameF, sqlVisible), so the data source fails to build. The complect and material name columns should still display at 32 characters, and the Document ISN column should remain registered.

Today the complect name and material name columns pass their 32-character display type through a named argument called sqlNameF. The Document ISN column passes sqlVisible: false. Other data sources use several names for the same idea: sqlNameF, captionFieldType, lookupType, refType, field and validTable. That suggests these names were guessed, and the AddColumn signature probably exposes only showType for the display width. I will switch both name columns to showType with the same StringFieldType(32), which keeps their intended width. I will not add an overload to accept the old names, because that would make every guessed spelling look valid.

For sqlVisible I see no matching parameter I can rely on, so I will drop it. That may change whether the ISN column is hidden, so its visibility still needs a look. A compile check plus a test should confirm the display widths and that fISN stays a key column.